The settings round-trip test works out the settings file path by itself, differently from the screen tests, and it leaves settings-test.xml on disk after it runs. It should find and clean up the file the same way the other settings-backed tests do.

Right now SettingsAreWrittenAndReadBack deletes the file using Assembly.Location plus a backslash and the name. It then builds and fetches a Settings, and later builds and fetches a second one to read the values back. It never deletes the file at the end. ScreensTests already has NewSettings, which is private, and SettingsFile, which builds the path from GetModules()[0].FullyQualifiedName. It also repeats the same new, Fetch, File.Delete steps for reading back in both the login and the settings-form tests. With two ways of computing the path, the pre-delete could miss the file Settings actually writes if they ever disagree.

I'll make NewSettings internal and move the read-back steps into one internal ReadBack helper next to it that fetches and then deletes the file. All three tests will use these, so the path logic lives in one place. Deleting right after Fetch assumes Settings keeps the values in memory once fetched. The screen tests already rely on that, but it is worth confirming. The existing assertions still pin down the round trip: the fallback on a missing file, the written values coming back, and an empty value reading as the default.